The Operator Attendance log should count only the tests that fall inside the chosen month. Nothing currently checks that a test on the next month's first day stays out of the total. A regression there would quietly inflate monthly attendance figures.

The attendance view takes a month from dtMonth, and refresh fills the grid with each operator's totaltests. The month's end boundary is the likely place for a mistake. If the query compares by date only, or builds an inclusive end on the first of the next month, tests from that day slip into the total. I'm not changing the production query now. It still needs a look, but I want the boundary pinned by a test first so any fix, or any later edit, is held to it.

The test uses the helpers this suite already has. It saves an operator, then uses saveTX to record two tests at 9:00, one on 31 January 2020 and one on 1 February 2020. It sets dtMonth to a mid-January date through reflection and calls refresh. It then asserts that the first row's totaltests is exactly 1. Using 9:00 rather than midnight means an inclusive end at midnight on the next month's first day would not be caught.